The test that runs an unattended plan on the simulated receiver only sends a parameter query and a delay, then checks that a log file for the device exists. It never exercises the waits a real plan relies on: waiting for a fix after a hot start, waiting for the receiver's $PSTMTTFF control sentence, and waiting for a GGA field to reach a value. Those waits could stall or log wrong values and the test would still pass. The test should prove that each wait ends on its sentence before its timeout, and that the log records the right time to fix.

Today the plan in UnattendedPlanRunsOnTheReceiver is just SEND "$PSTMGETPAR,1201" followed by DELAY 300. The test checks that the plan ends with NO_ERROR, that the receiver heard $PSTMGETSWVER,255 and $PSTMGETPAR,1201, and that exactly one "*_<rover>_onreceiver.txt" file sits in the log folder. It never opens that file. So the part of a plan that reads the receiver's output is not tested at all: WAITFIX, WAITFOR_CONTROL and WAITFOR_PARAMETER. Those are the steps that would break if the sentence ids or the device's descriptors were wrong.

I will extend the plan with a hot start and WAITFIX 15000, then a second hot start with WAITFOR_CONTROL $PSTMTTFF,15000, and finally WAITFOR_PARAMETER $GPGGA,5,1,15000. Per my comment, the simulated receiver returns the fix one second after $PSTMHOT and then sends $PSTMTTFF,1000, so the outcome is deterministic. I expect three lines in the device log. The first is the time to fix the receiver reported together with its fixed GGA: it should start with "Ms [1000] Loop [] Sentence [$GPGGA," and contain ",E,1,08,". Each of the other two is a wait, and its millisecond value, parsed between the fourth character and the first ']', must be below 15000. That proves the wait ended on the sentence and did not run out. I will read the file through the Assert.Single result instead of only counting files.

For the waits to decode anything, the devices need their descriptors. In the program, AlraLio.AppSettings.Load points STA8090_NMEA_PayloadDirR8 at the STA8089_8090 subfolder of the payload folder, so the test has to use Path.Combine(payload, "STA8089_8090") and not the payload root. It also has to set AlraLio.AppSettings.NoKey to "Nom", which the load would normally set and which the descriptor reading probably depends on. Tools.AppSettings keeps pointing at the payload root as before. This part still needs a check against Load.

Elsewhere, NmeaMessageID now takes its values from CMD_ID, with NMEAID_MAX set to CMD_ID.CONST_MASK_CONST, instead of the hard-coded 0 to 7. Before that, a GGA lookup probably did not line up with the compound ids the plan uses. The PSTMVER check now reads PSTMVERinString from AppStandAloneTester.GetInstance() instead of AppSettings.Tester, which probably matters now that the plan runs in the stand-alone tester. Those changes are what make the new waits able to pass.

The plan now includes two waits of up to 15 seconds each plus the fix, so I will raise the overall WaitUntil for the plan's end from 30000 to 60000 ms. Normal runs stay fast, and a slow machine does not fail before the per-step timeouts would. The remaining checks stay as they are: the heard commands, and the rover getting its control port back within 5000 ms.